The FedEx rate service breaks on replies and faults that leave out optional parts. A rate reply without a total base charge, without surcharges, or without net FedEx charge or net freight throws. Rows written before the throw stay incomplete and the call ends in the general error path. A SOAP fault with no detail element throws while the fault itself is being recorded. Separately, COD is only requested when a remittance field is positive, so a shipment flagged for COD can go out without it. Missing parts should be skipped, and a COD flag alone should request COD.

Right now the reply handler writes most of the rate totals behind null checks, but not all of them. CURRENCY is written only when TotalBaseCharge and its currency are present. BASECHARGE, however, sits after that block and reads TotalBaseCharge.Amount with no check. The surcharge loop iterates ShipmentRateDetail.Surcharges directly. SURCHOTHER is computed from TotalNetFedExCharge.Amount minus TotalNetFreight.Amount minus cFuel, again with no checks. Any of these missing in a reply throws a NullReferenceException. The existing comment even admits that this ends in the general catch.

The fix follows the pattern the rest of that block already uses: write a field only when its source is there. I move BASECHARGE inside the existing TotalBaseCharge != null block, so it is written whenever the charge exists, even if its currency is missing. I loop over an empty Surcharge array when Surcharges is null, so cFuel stays at its starting value and nothing is written for fuel. I wrap SURCHOTHER in a check that both net totals are non-null. I considered falling back to zero for a missing total, but that would store a made-up BASECHARGE or SURCHOTHER. Leaving the field untouched is what the code's own comment promises for the other optional totals: absent values keep whatever the record already has.

In the SOAP fault handler, the code stores e.Detail.InnerText into RETWERT1. A fault without a detail element makes Detail null, so the handler that is meant to record the error throws instead. I fall back to e.Message in that case, and FILE is still set to "TEST" either way. The comment is updated to describe the fallback.

The COD change is a separate issue. Special services are built in two passes. The first counts cPayInfo to size servSer, and the second fills it, reusing cPayInfo as the write index. COD is currently counted and written only when SSREMRECCO is greater than 0. That means a shipment with SSRCOD set but no positive SSREMRECCO silently gets no COD service. I drop the SSREMRECCO condition in both passes together. The comment explains that the conditions must match exactly: if only one pass changed, either the index would run out of range or a slot would stay at its default enum value. I also trim the comment line that says COD depends on SSREMRECCO. Whatever builds the COD detail itself, such as the amount or collection type, may still read SSREMRECCO. That part needs a look to confirm it copes with a zero or empty value now that COD can be requested without it.

Edge cases to keep in mind: a reply with TotalBaseCharge present but no currency should now still get BASECHARGE. A reply missing only one of the two net totals should get no SURCHOTHER while the other fields are still written. A surcharge entry whose SurchargeType is FUEL is unaffected.

Tests should cover several cases. A reply with TotalBaseCharge null and one with Surcharges null should both complete without reaching the general catch. A reply with TotalNetFreight null should leave SURCHOTHER unwritten. The 120.00/100.00/8.00 example should still give 12.00. A FaultException with a null Detail should record its Message in RETWERT1. A record with SSRCOD true and SSREMRECCO 0 should produce a servSer array containing COD and no default slots, alongside other services such as broker.